Sending a push notification to Apple devices currently fails. The APNs client asks this class for the server to prune refused device tokens on, and that call throws NotSupportedException. Refused Apple tokens should be deleted from the same server the Firebase client already uses, so dead tokens stop piling up.

Today the accessor PGPDHIDGGHPPCMPFOKFLEKAKFABDGMEOCOEJ, which WelmeVik/ApnsNotificationClient.cs calls, throws NotSupportedException. Any APNs send that reaches its token-pruning step therefore fails instead of deleting the refused token. The Firebase client already does this pruning against GetServer(). The APNs client deletes the same kind of rows in the same database, so the accessor should return exactly what GetServer() returns. I would rather delegate to GetServer() than copy its logic or build another connection string: one source means the two push clients cannot drift apart. The name stays as the caller spells it, because its meaning is unclear, and I only update the doc comment.

The notification test should register both a kept and a refused Apple token, alongside the Firebase ones. It should assert the send count and then check that only the refused tokens are gone from PENGUIN_PLAYERS.